In the message dialog code, some local and parameter names do not match what they hold. The value taken from the display context's user data is called `messageDialogContext`, but it is a `MessageDialogUserData`. The button-click handler's parameter is called `buttonData`, but it is the button itself. These names mislead readers and should describe their contents. Behaviour must not change.

When the dialog is set up, it checks whether `guiDisplayContext.UserData` is a `MessageDialogUserData` and casts it into a local named `messageDialogContext`. It then reads `AutoLocalize`, `Title`, `Message` and `Buttons` from that local. The name suggests a second context object alongside `guiDisplayContext`, when it is really the user data that came with it. I'm renaming it `messageDialogUserData` so it matches its type and its source. In the same way, `OnButtonCommand` receives a `MessageDialogBaseButton` but names it `buttonData`. I'm renaming it `button`, because the handler only reads its `DialogResult`.

This is a rename and nothing more. The `is` check, the `as` cast, the localization ternaries, the `AddButtons` call, the debug log text and the `Close(DialogResult)` call all stay as they are. The parameter name of `OnButtonCommand` is not part of its signature, so whatever hooks up this handler probably needs no change, though a quick search for named-argument calls is worth doing. No new tests are needed. The existing dialog behaviour should still show the same localized title and message and close with the clicked button's result.